Monsters currently move faster than their configured MoveSpeed, because the speed is applied to their movement twice. A monster with no Animator also fails to die properly when killed. Both should be fixed so that movement matches the configured speed and animator-less monsters die like any other, and tests should cover both cases.

In MonstroController's movement step, InputMov is clamped to unit length and multiplied by MoveSpeed. The result is written back into InputMov, and then multiplied by MoveSpeed again before being added to gravidade. So each frame's displacement grows with MoveSpeed squared times delta, and the existing comment even says so. I'll keep the scaled vector in a local variable and add only that times delta. This leaves InputMov unchanged, since it is already used for the LookRotation before this point. In the death branch, anim.SetBool("Morto", true) runs unconditionally. That probably throws when anim is null, before Destroy(gameObject, 1) is reached, so I'll guard that one call.

For the tests, the zombie approach test should measure x across one second after it starts moving and assert about 1.5 units, which matches the speed that the test's comment gives. It then still checks that the zombie stops within range and triggers StartAtack. In the hit test, I'll spawn a second zombie, null its anim, hit it for 100, wait past the one-second destroy, and assert that the object is gone.